The alignment sheet generation window's partial-class files have drifted. Several of them declare the same members, such as the `Styles` property, and pull in many `using` directives for namespaces they don't use (ADODB, OleDb, grid and layout namespaces among them). The north arrow list also has its own item type that repeats the symbol entries used elsewhere. I want the window to build cleanly with one definition per member and one item shape for symbol previews, with north arrows still listing, selecting and drawing as they do now.

This file holds part of the partial class in `LightningNexGen`. It declares a public `Styles` property of type `StyleProjectItem`, and other partial files of `wndAlignmentSheetGeneration` declare one too. Separate declarations of the same member in one class clash, so I keep a single declaration and drop this one. The rest of the file probably still reads `Styles` (for example `Styles.GetNorthArrows()`), so I still need to confirm where the surviving declaration lives. The `using` list here has also grown stale: ADODB, `ArcGIS.Core.Data`, Layouts, DevExpress Grid, OleDb and the project's `Functions`/`Model` namespaces look unused, so I trim them.

The north arrow block fills an `ObservableCollection<MyNorthArrowItem>` with preview image, name and key. It then applies the "SymbolBox" data template and binds `cboNorthArrowItem` to that collection. I want the items to be the same `SymbolBox` shape the template is named for, so one type carries image, name and key everywhere. I could keep `MyNorthArrowItem` and map to it, but that just keeps two identical shapes alive.

Changing the element type touches every consumer. The handler that casts `cbo.ItemsSource` to a typed collection to find the item by name has to cast to the new type, or the cast fails at runtime. `DrawNorthArrow` in `SheetGeneration` also takes the item as a parameter, so its signature changes too. Other files need the same pruning of duplicate members such as `ThisLayout`, `clsDB` and `lstScales`, and may need `using static GlobalFunctions`. To check the result: the project builds, the combo lists the north arrows from the style, a stored `NorthArrowName` (including a null name, matched as empty) reselects the right entry, and drawing still receives the chosen item.